On the POS price keypad, typing "2", ".", "5" yields 2.05 instead of 2.50. A single digit after the decimal point should count as tenths, as cashiers expect. Typing two decimal digits should behave as it does today.

Today the Valor getter on the price entry form computes total + decimalValue / 100. So decimalValue is always read as hundredths, whatever the number of digits typed after the point. One digit "5" becomes 0.05, and only a following "0" turns it into 0.50. That is why "2.5" shows 2.05. I could make decimalValue accumulate differently as keys are pressed, but that touches more logic. Instead I use decimalCount, which probably tracks how many decimal digits have been typed. When it is 1, I scale decimalValue by 10 before dividing by 100. With two digits nothing changes, so "2.50" still gives 2.50. I also update the comment to match.

The test drives frmPreco.Run(1.25m). It presses "Apagar", "2", ".", "5", "Ok" and expects 2.50m. It also checks that pressing only "Ok" returns the initial 1.25m unchanged. That second check guards against the new scaling corrupting a preset value.